The UI tests can only set a text box's Text property. They cannot type into it the way a user does, key by key and pressing Enter. So nothing tests input that depends on keystrokes, like multi-line entry or rejected characters. The tests need a helper that simulates real typing.

Today the test helpers can call event handlers and pump messages with Warten, but text boxes are filled only by assigning Text. That skips KeyPress handling, so a numeric-only port field or a multi-line price-list box never sees real input. I want a Tippen(Feld, Text) helper in TestUmgebung that sends each character as a WM_CHAR message (&H102), with vbCr acting as Enter. Control.WndProc is protected, so I reach it through reflection using NonPublic and Instance binding and invoke it directly with Message.Create on the control's Handle. Posting the messages to a queue would be less predictable in tests. A direct call is synchronous, so no Warten is needed afterwards.

Reading Handle creates the window if it does not exist yet. Characters are sent as AscW codes. Tests should check two things: a rejected character ("x" in the port box) leaves "3050" unchanged, and vbCr splits the download list into two entries.